Worker threads drive the status window through its public delegates, but two of them, the one that switches between the progress panel and the label panel and the one that shows or hides the Cancel button, change controls directly on whatever thread calls them. Controls must only be touched on the window's own thread, like the other delegates already do. Separately, repainting the window pumps pending messages, so callbacks posted by workers can run in the middle of a paint. Painting should not run queued work.

Right now the class comment admits that "most" targets marshal themselves with BeginInvoke. EnableProgressControl and ShowCancelButton are the exceptions. They set panelLabel.Visible and btnCancel.Visible straight from the calling thread, so a worker that calls cancelButton(false) or toggles the progress display touches controls off the UI thread. I'll give both the same guard the other targets use. When InvokeRequired is true, each one builds its own delegate type (EnableProgressLevel, CancelButtonShow) around itself, posts it with BeginInvoke along with the bool argument, and returns. That keeps the behaviour consistent: the call comes back before the control changes, and the class comment can now say "every" target. I'm choosing BeginInvoke over Invoke to match the others and so a worker never blocks on the UI thread.

frmStatus_Paint calls Application.DoEvents, which re-enters the message loop during painting. That means a posted callback can run mid-paint, and once these targets are posted that becomes more likely. I'll drop the DoEvents call and leave a comment explaining that posted work waits for the loop. Tests should pin down two things. First, when a worker thread calls these delegates, the panelProgress and btnCancel VisibleChanged events fire on the UI thread. Second, a callback posted with BeginInvoke does not run during Refresh but does run later.